Several enemy scripts in the Tartarus mod carry clumsy expressions that make them harder to read and review. Examples include redundant parentheses around a lerp factor, a throwaway local used once, fully qualified type names where a using directive already covers them, a long-hand accumulation, and a layer-mask argument whose variable name hides what it is. This is a readability cleanup. Every creature should behave exactly as it does now, and the expressions should state their intent plainly so future edits to these AI scripts are less error-prone.

In this creature script, behaviour is fine and only the wording is noisy. The turn-to-face code wraps the lerp factor in pointless parentheses as (4f) * Time.deltaTime. The stalk branch copies targetPlayer.transform.position into a local p and uses it once, to compute a point two units behind along the creature's backward direction. The card spawn calls Unity.Netcode.NetworkObject by full name. The dissolve loop writes duration = (duration + (Time.deltaTime / 3)). In the damage RPC the OverlapBox mask sits in a variable called layer, although it is passed as a bitmask. 8 as a mask selects layer 3, not layer 8, so calling it layer invites someone to "fix" the number wrongly. Renaming it to layerMask records what the argument is without touching the value.

Each rewrite has to be strictly equivalent. The lerp factor stays 4f * Time.deltaTime. StalkPos still equals the player's position minus transform.forward * 2. The dissolve still advances by Time.deltaTime / 3 per frame. The OverlapBox call keeps the same centre, the lossyScale half-extents, the identity rotation, mask 8 and QueryTriggerInteraction.Ignore. Shortening NetworkObject is only valid if this file already imports Unity.Netcode, which is probably the case for a networked enemy, but I confirm it compiles before relying on it.

The sibling enemy files get the same treatment for consistency. One gets the identical layerMask rename and a direct positive disjunction in its turn condition. The other gets plain null comparisons instead of UnityEngine.Object casts and an inlined farthest-node declaration. Since nothing functional changes, tests only need to confirm that facing, stalking position, the dissolve timing and hit detection behave identically in play.